When a session is torn down because of an error, whether a public SSH error or an unexpected internal failure, the Closed event gives no hint of what went wrong. Handlers should receive the exception that caused the disconnect, so applications can log or react to why a session ended.

Right now Disconnect(message, reason) sends a disconnect message when the state allows it, writing raw ASCII before the version exchange, and then always calls Dispose. The error handler calls it either with the public SSH error's message and reason, or with "Internal server error." for failures that are not socket exceptions. The exception in hand is dropped at that point, so whatever raises Closed never sees it. I want Disconnect to take an optional cause that defaults to null, and to finish through Close(cause) rather than Dispose, so the cause reaches the Closed event. The optional parameter keeps every existing caller, such as ordinary requested disconnects, compiling unchanged, and they keep passing no cause.

I still need to check that Close(Exception) exists and does everything Dispose did, and that it raises Closed exactly once even when it is re-entered. The rethrow of socket errors other than 10053 stays as it is. A test should force an internal failure and a public SSH error, then assert that the Closed event receives that same exception. A normal disconnect should report a null cause.